Several test classes each carry their own private copy of the same two helpers: one walks a form's control tree, the other checks whether an editor lies inside the area its layout scrolls over. The copies are identical or nearly so, and if one is fixed the others quietly drift. These tests should share one implementation in the existing dialog test utilities, so every check that editors are reachable behaves the same way.

In this test class the viewing check opens the statement through "Просмотр" and collects the names of visible BaseEdit controls in every LayoutControl whose bounds, offset by AutoScrollPosition, fall outside the larger of AutoScrollMinSize and ClientSize. It relies on two private statics near the end of the class: All, which returns the control plus all its descendants recursively, and Within, which performs the bounds test. Other test classes hold the same Within body word for word and their own All, used for the same layout check and for finding editors by name.

I want both helpers to live once, as public statics on the Dialogs class the tests already call for Run, Click and Find. Each class then drops its private copies and calls Dialogs.All and Dialogs.Within. I prefer this to a shared base class because the tests already reach for Dialogs as a static utility, so nothing about class inheritance has to change.

One difference needs care. The local All here includes the root control itself, while the shared one yields only descendants. For this call that is harmless: the root is the dialog Form, never a LayoutControl, so filtering with OfType<LayoutControl> gives the same result. Callers in other classes that search by name or type should probably be checked for the same assumption. Whatever the test pins down stays as before: the outside list must stay empty, and autoCompleteEdit1 must be visible on the viewing dialog.